The null-safe conversion helpers for strings, integers and dates attach themselves to every object as extension methods, so they crowd the member list of any value and blur whether a call is a real member or a helper. They should be ordinary static helpers that are called explicitly, with their conversion results unchanged.

Today CNullToStr, CNullToInt, CNullToDate and CNullToDateString each take `this object value`, which makes them extension methods on every type in any file that imports this namespace. CNullToDateString already calls CNullToDate(value) in plain form, so nothing inside these helpers relies on extension syntax. I could keep them as extensions and move them to a separate namespace so callers opt in. Instead I am dropping the `this` modifier and leaving names, parameters and bodies as they are. That keeps the conversion rules intact: null or DBNull gives an empty string, CNullToInt truncates fractions, and a missing date gives DateTime.MinValue and so an empty date string.

The cost is that any caller written as `x.CNullToStr()` or similar stops compiling. I need to search the whole project for such call sites and rewrite them as calls through the containing static class. The compiler will flag every one of them. The tidy-up elsewhere, where one class drops an unused parameter-list field and Reset and another class gains a typed way to add a column value, probably belongs to the same cleanup. A test should confirm that the outputs are unchanged for null, DBNull, blank, numeric and date inputs.